The new live-TV launcher tile reads the TV's antenna and service mode by names the broadcast types enums do not have. Examples are AntennaModeTerrestrial, AntennaModeCable and AntennaModeSatellite, and ServiceModeNone, ServiceModeATV, ServiceModeDTV, the ServiceModeSecure… family and the ServiceModeMHP_… family. Without those names the tile cannot be built, and it cannot pick its subtitle from the antenna or the satellite's service. AntennaMode and ServiceMode should accept these names. The existing members must keep their current values so that no caller sees different numbers.

Today AntennaMode starts at Undefined = 0, and Air, Cable and Satellite follow implicitly. ServiceMode starts at Unknown = 0, then ATSC, TV and the rest, with Dtv somewhere further on. The tile code in component 035 is written against a different naming scheme. Some of its names mean the same thing as existing members: terrestrial is Air, ATV is TV, DTV is Dtv, and None is Unknown. Other names, such as Radio, Data, Teletext, CAS, the Secure… operators and the MHP_… services, are modes the tile treats as separate.

I will add the equivalent names as aliases that reference the existing members, so both spellings share a value. That is better than renaming, which would break every current user of Air, TV or Dtv. The names with no counterpart get explicit numbers from 6 to 45. I still need to check that none of those numbers falls on an existing member that means something different. A clash would not fail to compile; it would just make two modes compare equal.

I will put the aliases at the top of each enum. That only works because Undefined and Unknown are explicitly 0. Otherwise the first original member would take its value from the last alias, and every implicit value after it would shift. Aliases also mean that ToString on a value such as Air may return either name, and Enum.GetValues returns the value twice. Code that logs or round-trips these names needs a look, though the tile's text lookup goes through its own TextType rather than these enums.

A test should pin down three things. Each alias must equal its target. The numbered modes must equal the numbers written for them. Undefined and Unknown must still be 0, with their implicit followers unchanged.